In the specify-write step editor, when the grid's current row lies beyond the list of write messages, the handler returns early and leaves the loading flag set. Later edits are then probably treated as still loading and ignored. Every exit from the handler should clear the flag.

The handler sets `_isLoading` while it fills the write-value grid for the row selected in `dataGridViewSpecifyWriteInfoGroup`. If `CurrentCell.RowIndex` is greater than or equal to the count returned by `GetListWriteSpecifyMsg()`, it returns early so the grid stays empty. That return skips the reset at the end, so the flag stays true. Anything that checks `_isLoading` will probably keep ignoring user edits until something else resets it. This can happen when rows are removed or the list is empty.

The smallest fix is to clear `_isLoading` right before that early return. Wrapping the body in try/finally would also work, but the comment in a sibling handler says an exception leaves the flag as it was, so I will not change that. The same fix is going into the custom-write, LED-state and custom-proto handlers. A test should select a row at or past the list count, then check that the flag is false and that a later cell edit is applied.